The file-type enum's member names don't match the real file extensions, so a page's document type doesn't line up with its file. Rename them to the extensions and make both Markdown spellings (.md and .markdown) render as Markdown. Plain text must stay the default.

Today Webpage defaults DocumentType to FileExtensions.TextFile. Its content transform sends CommonMark and MarkDown through MarkDownTransform with UriResolver. TextFile and LiquidFile pass through unchanged, and any other type gives an empty string. The FileExtensions enum is being renamed so its members match real extensions. TextFile becomes txt, and the single MarkDown member splits into md and markdown. If I only renamed MarkDown to md, a page typed markdown would fall into Case Else and come out empty. So both members have to share the Markdown case alongside CommonMark. The default moves to txt so a new page still passes its text through as before. I am leaving CommonMark and LiquidFile as they are. I still need to check whether stored or serialized DocumentType values depend on the old names or numbers.

The same cleanup renames members of other enums across the project. OutputFormats.Json_XDocument becomes Xml. MessageStyleEnum.ErrorMessage becomes Error and Normal becomes Informative. ExecutionResultType.vbRedExclamation becomes Error. Their call sites and comments need the same update. A test should check that md and markdown both produce transformed Markdown, that txt and LiquidFile come back unchanged, that the default is txt, and that an unhandled type still yields an empty string.